Several arcade tests repeat the same setup: clear recorded purchases, record one arcade product, turn the tutorials off, and often go from the play menu into a Mix, Run or Fight arcade run. The copies have drifted apart. One test builds its Play by hand with a wait instead of switching the tutorials off, and another also clears Play Games achievements and scores itself. I want every arcade test to start from the same known state with only the named product owned, and to say so in one line. Adding a new arcade test should not mean copying that setup again.

Each test in ArcadeTests currently does its own setup. Most call Steps.ClearPurchases, then GoogleIAB.RecordPurchaseForTest with "mode_arcade" or "mode_arcade_run", then Steps.TutorialsOff, and then sometimes Steps.StartArcade for a given type. ArcadeButtonsShowTheModeInfoUnlessItsPurchaseIsRecorded is different. It makes a bare new Play and runs "wait 1" before clicking ButtonMenuPlay, so it never turns the tutorials off. ArcadeRunHasNoEnemies… also clears PlayGameServices.unlockedAchievements and submittedScores itself. The same pattern probably appears in the run and sound tests as well.

I'll add one helper, Steps.Arcade(theProduct, theType = null). It clears purchases, records only theProduct, turns the tutorials off, and calls StartArcade only when a type is given. I'm making the type optional instead of writing two helpers because the button test wants to stay on the main menu and open the play menu itself. A null type covers that case without a second name. I'm keeping StartArcade public because the Mix/Fight test loops over types on one Play and starts each arcade run itself.

There are edge cases. The button test now gets TutorialsOff in place of its own "wait 1", so it needs to reach the main menu the same way; that probably holds, since the other tests already click menu buttons right after TutorialsOff. Dropping the explicit clearing of the Play Games lists only works if those lists no longer carry over between tests. I still need to check that they are reset per run before I remove those two lines. The same applies to any other test that clears them by hand. Any test that recorded a purchase without clearing first will now start from a clean set, which is what I want.

The existing assertions stay as they are and act as the check. They cover the mode info shown on the arcade buttons, the pursuer in Mix but not Fight, the speed-ups and reports in Run, and the 5000-coin revive text after a Mix death. All of them should still pass on top of the shared setup. If one starts failing, it means that test was depending on state left over from an earlier test.